The VBUS step-increment check in the USB PD test gets its voltage range logic backwards. Today, when the measured VBUS is inside 5.0 V to 5.4 V, the step passes straight away without checking the step size or the timing. The detailed step and timing checks only run when VBUS is outside that range. The result is that good-looking levels are never checked, and bad levels can pass. Wanted: an in-range VBUS goes through the step and timing checks. An out-of-range VBUS fails with a clear message saying VBUS did not rise to 5.2 V.

Right now the outer test is `dVbus < 5.0 || dVbus > 5.4`. The step check against `dStartVol` only runs for a VBUS outside the window. It fails when `Math.Abs(dVbus - dStartVol)` is below 0.1 or above 0.3, and otherwise falls through to the timing check. The else branch, which covers an in-range VBUS, calls `ts.UpdateTestResult(TestResult.TS_ACCEPTED)` and logs the step and D+ pulse width. So a device that lands at, say, 5.2 V passes even with a wrong increment or bad timing. A device at 5.45 V gets judged on its step size and timing, and with a start of 5.20 V that is 0.25 V, which passes the step check. The condition is simply inverted.

The fix is to turn the outer test into `dVbus >= 5.0 && dVbus <= 5.4`, so the existing step and timing checks apply to in-range levels. The else branch becomes a failure. Adding a `!` around the old expression would give the same result, but writing the inclusive range directly reads better and matches the comment. In the failure branch I mark `TS_FAILED` and add a description line, "Vbus was not increased to 5.2V." I keep the step-increment and D+ pulse-width lines so the log still shows the numbers. The comment inside the block also has to change: its example values only made sense for the old inverted logic, so I switch to in-range numbers (start 5.00 V and measured 5.35 V fails on a 0.35 V step; start 5.10 V and measured 5.35 V gives 0.25 V and reaches the timing check).

Tests should cover the boundaries: exactly 5.0 V and 5.4 V count as in range and get the step check. 4.99 V and 5.41 V fail with the new message. The two example cases from the comment should behave as it describes.